SquadEditControl builds its team-capacity label through a throwaway local named `temp` that holds the localized cost prefix. The same throwaway pattern shows up in other game scripts. The label code should read directly, with no behaviour change, so the squad screen stays easy to maintain alongside the wider cleanup.

In two places SquadEditControl fetches `Text.Get("BM_SQUAD_SELECT_COST")` into a local called `temp`. It then assigns `temp` plus the formatted "{0}/{1}" string to `m_teamcap.text`. The first case passes a cost of 0, which the existing comment explains with OnDisable clearing the selection. The second passes the current `cost`. Both use `team_capacity_cap` from `player.getMetaPlayerLevel(player.level)`. The local adds nothing: it is used once, right away, and its name says nothing about what it holds. I'm inlining the `Text.Get` call into the concatenation. That matches the similar single-use temporaries being folded away in PuzzleMain, StarGrading and GachaScene.

Giving the local a better name was the other option. Because the value is used only once, though, inlining is clearer. Evaluation order and the resulting string stay the same, so the label text is unchanged. The `m_teamcap != null` guards stay as they are. A test only needs to confirm that the label still reads as the prefix followed by "0/cap" on open and "cost/cap" after a selection change.